The core service code fails to build, or binds to the wrong types, once a namespace called System is reachable from inside the Tizen.TV namespace tree. Framework types such as WeakReference must resolve to the real .NET types again, with no change in behaviour.

Inside namespace Tizen.TV.Service.CoBA.Core, the field dicServiceReady and the handle field of the nested entry class are declared with bare System.WeakReference. C# resolves the leading System by searching the enclosing namespaces first. Other parts of the codebase refer to Tizen.TV.System.Mbr and Tizen.TV.System.Avoc, so the bare name probably binds to Tizen.TV.System, and WeakReference is then looked up in the wrong place. The same cause is likely why nearby files move their using System directives above the namespace block.

I could rename or alias the clashing namespace, but that would touch every consumer. Prefixing the declared types with global:: is local and leaves the meaning unchanged. The new-expressions in the initializers still begin with a bare System and need a look. Other files in this namespace may have the same problem. The real test is a clean build, with listeners and service-ready callbacks behaving exactly as they do now.